Reading a plan image into the blueprint view builds its working copy path and derives the plan caption by assuming a backslash separator. Where the separator differs, the copy lands in a wrongly named location and the caption is wrong. Both should work with the platform's own separator.

When the user picks a plan image, this handler builds the application-data folder by gluing ApplicationData, Application.CompanyName and Application.ProductName together with literal backslashes. It then probes for a free tmpImage name the same way and takes the caption as the text between the last "\\" and the last "." of the chosen file name. On a platform whose separator is not a backslash, the folder becomes a single oddly named entry. The caption lookup also finds no backslash, so start stays negative and the caption probably is not just the file's base name. I want Path.Combine for the folder and the temp file, and Path.DirectorySeparatorChar for the caption search. I am keeping the start/ende substring logic as it is so the caption rule does not change on Windows. One limit: a path written with the alternate separator on Windows is still not split.

The same backslash pattern sits in the sibling code that restores a saved plan image and in the project-path handling, so those change together. A test should read a small image into the default plan, check that the caption becomes the bare file name, save the project, check that the image is kept next to it, and after reopening check the caption and the image size.